The console command handlers in this namespace still print their feedback through MSG.AffLine. Other command parsers have moved to a smaller set of MSG output calls, such as AffMultiple and Aff. This file should do the same. Each message, its target OS and its colour must stay exactly as they are, so that every console command keeps showing the same feedback. The goal is for all command files to use one consistent messaging API.

In this file, each else-branch of the command handler prints a line to the currently used OS with MSG.AffLine, with the target from RealWorld.Pupitre.GetCurrentlyUsedOS() and a fixed MSGcolor. The cases are "obj_" in red, "load started: MenuScene" in yellow, an empty string in blue, "pause" in grey, and an empty string in green. After printing, they return false or true. The same consolidation is under way in the map and ultrascan command files. There, every AffLine call becomes AffMultiple, and the AffWord, AffTrad and AffError calls become Aff. I follow that mapping here and switch every AffLine to AffMultiple. I keep the string, OS target and colour arguments unchanged, and I leave the return values and branch conditions alone.

I still need to confirm in MSG that AffMultiple takes a string, an OSTarget and an MSGcolor. I also need to check that it handles an empty string the way AffLine did, since two of these calls pass "". It probably treats the text as a raw or multi-line string rather than a translation key. I should check whether "obj_" and "pause" looked like keys that AffLine translated. Any other callers of AffLine across the project need to move too, if the old method is being retired. A test should send each command down its else path and check that the same text and colour reach the active OS's console, and that the boolean result does not change.